The round sheet PDF reports under Zalronia.Reporting.Modules.Trade.RoundSheets still call `WebColors.GetRGBColor` for their cell background and font colours, and several of them import namespaces they no longer use. The iTextSharp version the project now builds against probably favours `GetRgbColor`, so the old calls produce compiler noise or may stop compiling. I want these reports to build cleanly against the current library. The printed output must not change at all: the grey label cells, white note cells and frequency-coloured order cells should look exactly as they do today.

Each round sheet report builds an iTextSharp table row by row. For the driver notes, office notes, suspension notes and risk rows, it sets `DefaultCell.BackgroundColor` to "#EFEFEF" before adding the grey label phrase, then back to "#FFFFFF" so the grey does not leak into later phrase cells. One variant also picks a background and font colour for the order-number cell from `item.Frequency` through a case-insensitive switch. Every one of these colours comes from `WebColors.GetRGBColor` with a hex string.

The need comes from the library, not from a fault in the layout. The library version in use probably exposes `GetRgbColor` as the preferred spelling, with the all-caps name kept only for compatibility or dropped. So these calls are now a maintenance risk. The fix is a straight rename at every call site, passing the same hex strings. I am not changing which colour each cell gets, the order in which `DefaultCell` is switched, or any colspan and padding values.

I could add a small shared helper or a few static colour fields such as a grey label colour and a white reset colour. The repeated "#EFEFEF" and "#FFFFFF" literals do invite that. But that changes the structure of several near-identical report classes, and each class has its own font set and notes. The goal here is only to keep the build clean, so a one-to-one rename keeps the review trivial and makes it obvious the output is untouched. Consolidation can be a separate job.

While I am in these files, I am also removing the `using` directives that nothing refers to: `FenbeNia.Modules.Finance` and `Zalronia.Core.Handlers` in some files, and `FenbeNia.Modules.Schedule.Run` in others. I still need to confirm through the build that no type in each file resolves through those namespaces, including extension methods, which are easy to miss. `FenbeNia` and `FenbeNia.Modules.Trade` stay, because the data objects come from there. The rename has to cover every round sheet variant, including ones beyond the few I am touching first, so I will search the whole project for `GetRGBColor` rather than trust my list.

There are a few edge cases to watch. The frequency switch mixes upper- and lower-case hex, "#ffffff" beside "#FFFFFF". I expect the renamed method to parse both the same way, but I will check that. Some lines also have a stray second semicolon after the call. That is harmless and I am leaving it alone. The comments that explain how `DefaultCell` only affects phrase-added cells still hold, because that behaviour does not depend on the method name. In the risk row, the composite-mode cell built with `AddElement` keeps its own reset to white before it is added.

For verification, the key check is that the solution compiles with no obsolete-member warnings from these report files. A search for `GetRGBColor` should then return nothing. Behaviour is best pinned down by rendering one sample round sheet per variant, with office notes, suspension notes, risk ids and each frequency value (daily, weekly, fortnightly, "4", "on request" and an unlisted one). Then I compare the cell backgrounds and font colours against output from before the rename. If a rendering test exists, asserting the RGB values of the label cell and the order cell is enough.